When the selection set actions dialog loads, any failure while checking item sync state leaves the "Checking item sync state" wait indicator stuck on screen and gives the user no error message. Clicking View Report with no project loaded also fails with no explanation. Both cases should end cleanly: the wait indicator always goes away, and the user sees a clear message about what went wrong.

Right now `SelectionSetActionsDialog_Load` calls `DialogHelpers.ShowWaitInformation` and then does the export work: it builds a GUID-based temp file name, writes the CSV and ZIP, and checks sync. Only at the very end does it call `DialogHelpers.CloseWaitInformation`. If anything in between throws, the close call never runs. Because the handler is `async void`, the exception also escapes without a clean report to the user. I'll wrap the body in try/catch/finally. The catch shows `ex.Message` in an error MessageBox, and the finally closes the wait indicator. That way the normal path, including the "Items in red" info box, still closes the indicator exactly once. I won't add a close call inside each failure branch, because that duplicates cleanup and misses paths that aren't known in advance.

`ViewReportButton_Click` reads `_loadedProject.Number` without checking it, so a null project throws. I'll add an early null check that shows "No project is loaded" and returns. The sibling dialog in the other namespace has the same handlers and needs the same two fixes. Tests should pin down that the wait indicator closes when the export throws, and that View Report with no project shows the message and builds no report.